The buff card collection view breaks when the player owns two different cards that share a display name. The filter-and-sort pass groups the visible entries by name, so a duplicate name either fails the pass or loses one of the entries. Each owned card should show as its own entry, and the list should still be sorted alphabetically by card name.

Right now `Execute` builds a dictionary of the valid entry views keyed by `itemModel.Name`. It copies the keys into an array, sorts them with `System.Array.Sort`, and calls `SetAsLastSibling` on each view in that order. Name is not a unique identity. If two owned cards share a name, `Dictionary.Add` throws on the duplicate key, so the command aborts partway through the refresh and the view is left half-updated. Card IDs are unique, and the surrounding code already tracks owned cards in `ownedCardIDToModel`, so the dictionary should be keyed by `itemModel.ID`.

Keying by ID means a plain sort of the keys would order the list by ID, which is wrong. I'll sort the ID array with a comparison that looks up each ID in `ownedCardIDToModel` and compares the `Name` values. That keeps the alphabetical ordering the user sees. I could key by a composite of name and ID, or keep a list of pairs, but the ID-to-model map is already there and only the sort needs names.

Every valid entry's `itemModel` probably comes from `ownedCardIDToModel`, so the lookup should hit; that is worth confirming. `Array.Sort` is not stable, so cards with equal names may swap order between refreshes; using the ID as a tie-breaker would fix that if it matters. `string.Compare` without explicit culture or case options matches the current default sort, but that also deserves a look. A test should cover two owned cards with the same name and check that both stay visible and that the whole list is in name order.